This file carries several using-alias directives that appear to be unused: LORMENIXEntityUpdateState, ADFMessages, ServiceManagerProperties and AssistantMessages. They add noise and compiler warnings, and they can make type resolution harder to follow. The file should keep only the imports it actually needs, with no change in behaviour.

The top of the file declares four using aliases. LORMENIXEntityUpdateState points to Daldaren.ServiceInterfaces.Truss.EntityUpdateState, ADFMessages to Daldaren.Autoframe.Messages, ServiceManagerProperties to ServiceManager.Properties, and AssistantMessages to the FramedRoof Messages class. Before I drop them I have to search the whole file, and any other partial-class parts, for each alias name. In C# an alias is scoped to its compilation unit, so other partial files cannot use these aliases. Only this file matters. If all four are unreferenced, deleting them is a pure cleanup. The plain using ServiceManager stays, so any unaliased use of that namespace keeps resolving.

I am doing this alongside other import tidying in the project. That work converts some imports to using static, moves one alias inside a namespace, and further qualifies names such as ServiceInterfaces.DependencyTracking. Removing aliases can expose ambiguities elsewhere. No runtime test applies here. The check is a clean build with no new errors and fewer unused-using warnings.